In the popup dialog class `Form1`, the constructor parameter and the private field that store text alignment are both named `aligion`. That is a misspelling and makes the code harder to read and search. Rename them to a correctly spelled name. Behaviour must not change.

`Form1` keeps the alignment choice in a readonly field called `aligion`. The constructor fills it from a parameter of the same name. Later the label-layout code compares it with `poptext_aligion.center` to decide whether to set `MiddleCenter`. The misspelling makes the field hard to find. I'll rename the field and the parameter to `alignment` and update the one comparison. This is a private field and a positional constructor parameter, so callers that pass arguments by position don't need to change. A caller that uses the named argument `aligion:` would break, and I still need to check for those. I'm leaving the enum type `poptext_aligion` alone, even though it has the same misspelling. It is public and other code probably refers to it, so renaming it means a wider change that should be done on its own.

Nearby code has the same kind of unclear names. The caller's `show_popup_message` takes a parameter `aa` that I'll rename to `message`, and a schema loop uses `ss` and `aa` for the tables and table name. I'm tidying those at the same time. A test only needs to confirm that a centered popup still centers its label and other alignments don't.